The enemy agent code does not compile against the current shared APIs. The body-size check and the enemy respawn call still use older names and signatures. It needs to build again, with the same behaviour: small enemies are still rejected, and a dead enemy still respawns at its model position.

Across the project, the enum and helper names are moving to their current forms. Body sizes now live under CharacteristicsManager.AgentSizes, and motilities, genders and equip types are being renamed in other files. In this entity, the size gate still compares agentModel.bodySize.type against AgentTemplate.BodySizes.MEDIUM. The respawn coroutine calls CreateAndPlaceEnemy with the named arguments pointIsModelSpace and addOccupancyInformation. That overload probably no longer exists, so I will use the three-argument form: modelPosition, enemy and null.

I am keeping the comparison as a strict less-than against MEDIUM so the ordering semantics stay the same. I do still need to check that the AgentSizes values are declared in the same order. Dropping pointIsModelSpace: true worries me most. The three-argument form has to treat the point as model space, and I need to confirm how it handles occupancy, or enemies could spawn offset or double-register. A test should pin both of these: an agent smaller than MEDIUM returns false, and a respawned enemy lands at the dead enemy's model position.